Code generated from a project breaks when a table, column or project name is not a plain Visual Basic identifier. "Order Items", "My Shop", or a column called Date or End produce classes, properties, a module and constants that will not compile. Importing a CREATE TABLE script in the form SQL Server writes when scripting a table also goes wrong. A line comment can garble the columns, and a primary key written as "[PartID] ASC" is not recognised. Generated code should always compile, and scripted tables should import with their keys intact.

At present `CodeBuilder` pastes names straight into code. `SchemeClass` formats the table name and each column name into its templates. `VbClasses` writes "Public Class " and "Public Property " followed by the raw name. `HelperModule` writes the project title as the module name and each table name as a constant name. A space or punctuation mark gives an invalid identifier, and a keyword such as Date or End does too. The user has to fix the output by hand.

I want one function that every one of these places calls. It replaces each character that a word character regex rejects, using \W, with an underscore. It then hands the result to `VBCodeProvider.CreateEscapedIdentifier`, which wraps reserved words in brackets. Using the compiler's own provider saves me from keeping a keyword list that could drift out of date. I keep one shared provider instance rather than creating one per name. I still need to check that the namespace it lives in is imported in this file. The string value of each helper constant has to keep the real table name, because that is what SQL needs. So "Order Items" becomes the identifier Order_Items with the value "Order Items". Only the identifier side is escaped.

Importing has two separate problems. SQL Server's "script table" output can carry comments such as "-- the key, as numbered" after a column. The item splitter works on commas outside parentheses, so a comma inside a comment produces a bogus item, and the comment text sticks to real items. The simplest fix is to strip every "--" comment up to the end of its line before any matching. An edge case is a string literal that contains "--", for example in a DEFAULT. Stripping would cut it, and that probably needs a look later, but line comments are far more common in the scripts users paste.

The second problem is in the PRIMARY KEY clause. Each key part is currently trimmed and stripped of brackets as a whole. "[PartID] ASC" therefore becomes something like "PartID] ASC", matches no column, and the column is never marked as a key. Instead I take only the leading name from each part, either a bracketed name or a run of word characters, and then trim the brackets. That handles ASC, DESC, or no direction at all. The CLUSTERED keyword and the WITH options after the closing parenthesis are already outside the captured group, so the existing pattern copes with them.

The generated templates themselves do not change. Only the names that go into them are escaped. Ordinary names such as Customers or CustomerID contain no non-word characters and are not keywords, so they come out unchanged. The existing expectations for generated classes and modules should hold.

The tests should use a project titled "My Shop" with a table "Order Items" whose columns are named Date and End. The VB classes output should read Order_Items, [Date] and [End], and the helper module should read My_Shop with a constant Order_Items whose value is "Order Items". For import, I want a realistic SQL Server scripted table with bracketed types, IDENTITY(1,1), a trailing comment containing a comma, and a CLUSTERED key on "[PartID] ASC" with WITH options. The test should check that exactly PartID and Name are imported and that only PartID is flagged as the primary key.